Every model element should be able to hold property values, both its own CLR properties and values stored on it by property symbol, and these values should go to XML and come back through the parser. Changes to stored values need to take part in undo and redo. Today an element only keeps a plain list of components and cannot be saved or loaded generically. A root element cannot carry its own transaction manager. Removing a component notifies only that element and not its descendants, and nothing records whether an element is attached, detaching or detached. Envoys and other models built on this base need all of this.

Right now `Element` keeps a private `List<Element>` behind a virtual `Components`. `InsertComponent` does all the ownership work itself: it removes the component from its old owner, inserts it, sets `Owner`, and attaches the tree if services exist. `RemoveComponent` calls `OnDetaching` and `OnDetached` on the removed element only, so its descendants never hear that they left the tree. `TransactionManager` only asks the owner, which means a root has no manager at all. `SetElementServices` calls `AttachTree` even when it is given null. Nothing records a value against a `PropertySymbol`, and nothing lets the parser or generator treat an element as `IParsable`.

I want ownership to live in one place. Subclasses that own components, such as `Envoy`, expose an `OwnerComponentCollection`. `Element` goes through a private `OwnedComponents` accessor, and that accessor throws when the type cannot own anything. `Components` defaults to empty, and add, insert, remove and a new move operation delegate to the collection. I would rather not keep a list in the base as well, because then two places would decide ownership. The collection probably records its own transaction items and calls back through `SetOwner`, `ComponentAdded` and `ComponentRemoved`; I still need to check that. `SetOwner` detaches from the old tree and attaches to the new one. `DetachTree` walks the whole subtree, sets `State` to Detaching, calls `OnDetaching`, then sets Detached and calls `OnDetached`, so descendants are finally told. The move operation clamps its target index to the count after removal, and it does nothing when the index is unchanged.

For properties, I am implementing `IPropertyLocalStorage` directly. CLR properties are exposed through `ElementPropertySymbol`, which reads and writes the real property, so the setter still does its own recording. Any other symbol lives in a per-element dictionary. `TrySetValue` returns false when an attachable symbol's owning type does not match the element. It skips the write when the new value equals the old one. Otherwise it enlists a property item whose callback either restores or removes the entry, depending on whether the value was set before or the reason is redo. `ClearValue` mirrors this the other way round. `IsSet` means "differs from its default" for exposed symbols and "present in the dictionary" for stored ones.

Serializable symbols are found by reflecting over the static fields of the type and its base types. The results are cached per type behind a lock, since many elements share a type and parsing may not run on one thread. `PropertiesForGenerate` skips symbols marked DoNotPersist and those that are unset. It asks the serializer's `IsSet` when there is a serializer and compares with the default otherwise. The explicit `IParsable` members map generic options to `ElementGenerationOptions` and fall back to a Save reason.

`TransactionManager` now prefers a manager set on the root, then the owner's manager, then the transaction services. `TransactionRecruiter` falls back to the null recruiter, so free-standing elements can still be edited without a null check. `AcquireModelReadLock` hands back a no-op token when there is no manager. I am also correcting the breadth-first summary, because the loop does not yield the element itself. Every subclass that used to rely on the base list has to supply a collection, and that set still needs a look.

Tests should cover several things. Undo and redo of setting and clearing a stored value must restore exact presence, not only the value. Removing a subtree has to leave every descendant Detached, with the hooks called. Moving a component to the end clamps correctly. Adding a component to an element that has no collection throws. Generation writes only values that are set, and a round trip through the parser restores stored and exposed values alike.